Two arithmetic expressions in the TTS code carry casts that do nothing: one in the last word's audio-duration calculation and one in the byte count for appended 16-bit samples. They add noise and may draw analyzer warnings. Remove them without changing any computed value.

For the last word's AudioDuration, iTotSamples is already cast to float before dividing by sampleRate. Because the left operand is float, the division is done in floating point whether or not sampleRate is also cast, so the second cast is redundant. In uiSmplDataAddSize32, the literal 16 is cast to short, but C# promotes short to int before the division, so (short)16 / 8 is the same int 2 as 16 / 8. The result is then multiplied by iNumSamples. Dropping both casts is pure cleanup. I am not changing how the arithmetic works, for example by switching to double or rewriting the byte count in another form, because the aim is to keep behaviour unchanged.

One edge case is worth watching. If iNumSamples were signed, the product would be an int with no implicit conversion to uint, so it must be unsigned and the product stays uint, exactly as it does today. Existing checks should still pass. The comments' own examples work as the test cases: 44100 samples at 22050 Hz with the last word starting at 1.6 s should still give a duration of about 0.4 s, and 2205 samples should still add 4410 bytes.